Event name constants are spread across several classes with different names: GameEventNames, EventKey, EventDefine, EventConst, ConstantEvents, EventIdDefine, GameEventPath, EventString, EventConstDefines. Which class a caller uses is arbitrary. Everything that binds to, triggers or listens for an event should use one shared set of definitions, so the events are easier to find and harder to mismatch.

FlagEventCenter binds OnFlagDataChange to three events: Flag_Lv_Change, Flag_Rank_Change and Flag_UsingFlag_Change. It names them through GameEventNames, and the handler rebuilds battle stats via BattleCfgHelper.RefreshPlayerBattleInfo. Other parts of the codebase name the same events through EventKey or other classes. FlagCtrl triggers these flag events. The tactical data code listens for them. The risk is that a binding and a trigger drift onto constants that don't resolve to the same key, and then battle stats silently stop refreshing.

I'm switching this class to the unified GameEventDefines so it matches FlagCtrl and the listeners. Keeping the old classes as aliases would only prolong the split. Every consumer has to move together, including the UI items, EquipEventCenter and FlipBoxDataService. One listener registration now names Player_Role_Unlock where it used Player_RoleOwned_Change before. I still need to confirm that this maps to the event actually being fired. A test should pin down that raising each flag event through FlagCtrl still reaches OnFlagDataChange.